The loop that registers printable key codes uses a loop variable named `U1`. The name says nothing about what it holds, and it makes the key-table setup harder to read and maintain. The loop variable should get a descriptive name, and the table it builds should come out exactly the same.

The key table is filled in order. First comes "SP" at 0x20. Then a loop over bytes from 0x21 while the value is below 0x7F adds one KeyCode per byte, named by the character itself. "DEL" at 0x7F comes last. The loop counter is called `U1`, which is unclear and does not match the comment, which talks about character codes. I'm renaming it `byte_Code` so that it reads as the byte value being mapped. The underscore-and-type naming probably fits conventions elsewhere in the project, but that still needs a look.

This is only a rename. The type stays byte, and the bounds, the `<` comparison and the body's use of Convert.ToChar and Convert.ToString stay as they are. So the entries and their order do not change, and 0x7F is still left for "DEL". The variable is local to the loop, so nothing else has to change. A test could check that AllKeys maps 0x41 to "A", contains one entry for each byte from 0x21 through 0x7E, and keeps "SP" and "DEL" as their own entries.